BaseModifier is harder to read than it should be. Several fields share one declaration, and the progress calculation in update packs its zero-duration guard into a dense ternary. I want it restyled to match the rest of the codebase, with no change in behavior, so future edits are easier to review.

Right now update adds deltaTime to secondsElapsed. When duration is above zero it clamps secondsElapsed / duration to the 0–1 range; otherwise it uses 1. It then applies Mathf.Lerp(from, to, progress) and reports completion once progress reaches 1. All of that logic is correct. The problem is only presentation. The guard that avoids dividing by zero sits inside a ternary, which makes the special case easy to miss. The combined declaration of duration, from and to hides the individual fields. The one-line summary comment above the class adds little beyond what the constructor signature and update already say. I'll give each field its own declaration. I'll also rewrite progress as a default of 1 that an explicit if overrides when duration > 0, which keeps exactly the same branches and clamp bounds. Other files are probably getting the same treatment.

Because this is a pure refactor, the edge cases have to stay fixed. A duration of zero or less must apply `to` and return true on the first update with no division. A positive duration must lerp proportionally and clamp at 1 when updates run past the end. A test should check both of these, plus an intermediate value at half the duration.